When a user leaves the property info page and comes back, some choices do not come back. The loan option picker is not remembered. A fixed-amount commission comes back looking like a percentage. Returning to the page should restore every selection exactly as the user left it.

Today the constructor sets PropertyTypePicker, OwnerOccupiedPicker and GettingLoanPicker from the indexes stored in _propertyInfoPageModel. The calculate path writes PropertyTypeSelectedIndex back to the model, but it never writes OptionLoanSelectedIndex. So the loan picker restores a stale or default index. It already reads GettingLoanPicker.SelectedItem to set SearchNeeds, so I also store GettingLoanPicker.SelectedIndex into the model at that point. The commission mode has a similar problem. The model has IsCommissionPercent, but the page always starts in percent mode. When the flag is false, I call Fixed_Clicked(this, EventArgs.Empty) at the end of the constructor, after the pickers are set. I chose this over setting button styles directly so the same handler that runs on a real tap also runs on restore.

Fixed_Clicked probably changes the model flag and the input format, so I need to check that calling it twice does no harm. A sibling page gets the same kind of fix for its mortgage type and its picker indexes. A test should check that the loan index and the fixed commission mode survive a round trip.